When a stream-valued form field is empty, the multipart POST body contains only the part prefix, with no header/name section and no trailing line break. The part comes out malformed. An empty stream should still produce a complete part: the name header, the blank line, an empty body, and the closing CRLF.

Right now AddData calls base.AddData to write the prefix. After that, everything else sits inside the `_value.Length > 0` branch: the header text from Getdata(), the body bytes, and the trailing "\r\n". So when the stream has zero length, the output stops right after the prefix. The existing comment even calls that intended, but a field that is present and empty should still be a complete, well-formed part rather than a bare boundary with nothing after it.

The fix is to move the Getdata() write before the length check and the CRLF write after it. Only the read-and-copy of the body stays conditional. I keep the length guard instead of always allocating and reading, because reading zero bytes is pointless. I will also update the comment. The Read still depends on the stream's current position, and that part is unchanged.

A test should confirm that an empty stream yields the prefix, the Getdata() text, and then CRLF. It should also confirm that non-empty output keeps the same byte layout as before.